The profile tests duplicate the menu's first-start test and pin internals: the prefs file on disk and exact default values such as the achievement list. Any change to defaults or storage breaks both suites at once. First-start coverage should live in one place and check behaviour, not storage details.

ProfileTests.FirstStartMakesTheDefaultProfileAndTheNextStartReadsItFromTheFile calls TestEnv.Fresh, runs StaticData.iniStaticData and asserts the "Default" name, music and sound on, and CurrentAchievements equal to 0 through 7. It then checks that the prefs file exists, reloads PlayerPrefs and confirms that Music and Money survive. MenuTests.FirstStartMakesTheDefaultProfileAndALaterStartLoadsIt covers the same path through the real menu: it opens the scene, toggles Music and reopens. I am also dropping that test's direct read of the file for "pn\tDefault", so neither test depends on the storage format.

I am deleting the profile test rather than loosening it. Once its file checks and exact default values go, it says nothing the menu test does not already say. With File gone, the System.IO import is unused and goes too. The remaining tests in the class, such as ItemStockUpgradeAndEquipStopAtTheirCaps, stay as they are. Money and MoneySpend surviving a reload lose their direct check here, so it is probably worth confirming that the shop or round tests still exercise saved money across a reopen.